Request classes pass raw values (ints, strings, enum-like kinds) straight into the base AddValue. Parameters should instead be added in the form the base request now expects. This keeps category, paging, keyword and resource-kind parameters building correctly after the base API change.

Right now, InitValues in this request sends either cid1 (at level 2) or cid2 (any other level) from m_categoryId. It always sends p and size from m_pageNum and m_pageSize, and official from m_ResourceKind. It sends keyword only when m_keyword is not null or empty. Every call hands AddValue the raw field and passes true as the third argument. The base request is moving to DataVariant-typed values, the same approach the other request classes are taking for guid, id and the dictionary entries. So these calls need to wrap each value explicitly. I could add overloads on the base for int and string, but explicit construction matches the rest of the codebase and avoids ambiguity in overload resolution.

The branching on m_level, the keyword null/empty guard and the trailing true flag all stay as they are. Only the value form changes. m_ResourceKind probably needs a DataVariant constructor that accepts its type, and that still needs a check. A test should confirm that the same parameter names and stringified values come out as before, including the skipped keyword.